UI tests cannot click the second or later of several same-named sibling objects by path. Such tests must wait a fixed number of frames, collect components, and send a click message by hand. Tests should address these objects through the ordinary path-based click, so they stay short and reliable.

Right now this test clicks `btnBookEdit` and then calls `Host.Step(2)`, trusting that the popup's grid exists by then. It fetches every `UIObjectBookSlot` under `PanelPopupBookEdit(Clone)/gridBookSlot` and calls `SendMessage("OnClick")` on `slots[1].btnSlot` directly. It has to, because the slots share a name and a plain path always resolves to one of them. This skips whatever the `Click` helper normally does, probably waiting for the target and failing cleanly. The fixed two-frame step is also a timing guess.

I want the path lookup behind `Click` and `Host.Find` to accept a bracketed position on a segment, so `UIObjectBookSlot[2]` picks the second same-named child. The position should be 1-based and follow sibling order. That is more general than a slot-specific helper. The parser has to leave names like `(Clone)` alone. An out-of-range index should resolve to nothing, not throw, so the existing wait keeps retrying. This test, which loads deck 0's first card through slot 1, pins the behaviour down.